Tapping the swipe-delete image on a batch detail row works for only one row. Other rows show the delete image, but nothing happens when it is tapped. Every row's delete swipe should fire the delete command, and only once per tap.

`RightImageDeleteItem_BindingContextChanged` wires the tap gesture only while `rightDeleteImage` is null. So only the first image that binds has a `TapGestureRecognizer` added to its `Parent.Parent` view. The swipe template gives each row its own view, so every later row's swipe view never gets a recognizer. The old comment assumed the template is shared across rows, and that assumption is wrong. The guard's real job is to stop duplicate recognizers when a view rebinds or is recycled.

I'll key the guard on the row view instead of the field. On every binding I'll take the sender image and its grandparent view, and add the recognizer only if that view has no `TapGestureRecognizer` yet. That keeps one recognizer per view, so `ViewModel.DeleteItemCommand`, which acts on `SelectedBatchDetail`, fires once per tap. Sibling views wiring `DeleteDeliveryItemCommand`, `DeleteCommand` and `EditCommand` get the same per-view rule. This file probably needs a check that `System.Linq` is imported for `OfType`/`Any`. A test should pin two things: tapping delete on a second or later row runs the command, and rebinding a row leaves it with exactly one recognizer.